The boss-fight tests are flaky and depend on what ran before them. Loading a boss level resets the checkpoint and the skins, but the save can still hold progress left by an earlier test, so the fight does not always start like a first play. The Shaman multiplication test is also unstable: the boss walks between places at random, and a hero who has been shot and knocked back can end up in the path of a copy heading to its place. That spoils the test. The boss tests should start from a clean save and run the same way every time.

The boss tests load their level through LoadBossLevel. It boots the World, clears LoadingManager.Checkpoint, and puts the main character and fishing rod skins back to Default. It does nothing else to the save, so whatever an earlier test wrote into it is still there when the fight starts. Another test file is moving to a "save never played" starting point through World.UseFreshSave. I'll call it right after World.Boot here as well. The existing resets stay, since they set specific values, and the comment will say this is a fresh hero on a fresh save.

The Shaman test already pins its attack pattern through ShamanBossConfiguration. It forces shots only, then areas only, and a multiplication after two attacks. It saves and restores RangedAttackChance, AreaAttackChance and MaxAttacksBeforeMultiply in a try/finally. Movement is still random, though. ChanceToChangeClockMovementWay and ChanceToMoveNQuadrants decide which way and how far the boss walks around ShamanBossAI's PlacesPositions. A random walk can leave the hero, shot and knocked back, on the way a copy takes out to its place, and then the multiplication and the later check that all four shamans stand on distinct places behave unpredictably.

I could move the hero or wait longer, but neither removes the randomness. It is more direct to fix the walk itself. I'll set the change-way chance to 1 so the boss turns back every time, and give the quadrant table all its weight on moving one place (1f for 1, 0f for 2, 3 and 4). Its path is then the same on every run. These are settings on a shared configuration object, so the test must capture both values before it changes them. It must restore them in the same finally block as the attack values, or later tests would inherit a boss that always walks one place and reverses. The dictionary is replaced, not edited, so restoring the old reference is enough.

The test should still assert the same things: the boss reaches "Attacking", there are four shamans at four distinct positions, and Debug.Exceptions has not grown. The difference is that these checks now run on a movement path that is the same every time, from a save that has never been played.